When the game tries to sync modified data, the sync manager only marks a sync as running. It never contacts the server and never reports back to the caller. From then on, every later write sits in the backup and nothing goes out. Sync should actually reach the server. The caller should learn whether it succeeded. Data that fails to sync must stay queued for the next attempt.

Right now the sync method sets isSyncing to true when DataSyncable() holds, and stops there. The comment says SetSyncBO clears the flag, but nothing calls it from here. The caller's Callback is never invoked. The result is that the flag stays set, writes keep landing in SyncBackup, and whoever asked for the sync waits forever. The server-call layer now has a Sync call that takes the SYNC object and hands back a fresh UTB_SyncInfo on success. I'll send SYNC through it with mono. On success I pass the reply to SetSyncBO, which probably moves the backup in and clears the flag. On any other code, whether failure or no response, I only reset isSyncing so SYNC keeps its data for a retry.

I'll also add !isSyncing to the guard so a second trigger doesn't fire an overlapping request. When no request goes out, I call Callback right away with !DataSyncable(). That means true when there's nothing to sync, and false when a sync is already in flight. A test should pin down four things: exactly one request per in-flight window, SetSyncBO is called on success, the flag is cleared and SYNC is left untouched on failure, and the callback fires on every path.